The registry helper has several problems on its read and delete paths. Reading a binary value shows "System.Byte[]" and a multi-string shows "System.String[]" instead of the data. Listing a key's value names or subkey names creates the key if it is missing, and it also demands write access. As a result, a scan can change the registry and may fail on keys the user can only read. Deleting a subkey can mangle the parent path when the subkey name appears elsewhere in it, and the caller's stored path changes afterwards. Reads should be side-effect free, show real data, and delete the right key.

Right now the value reader calls Registry.GetValue and then ToString on the result. For strings and DWORDs that is fine. For REG_BINARY it yields the type name System.Byte[], and for REG_MULTI_SZ it yields System.String[], so anything showing or comparing these values gets nonsense. I will keep the object from GetValue and branch on its type. A byte array goes through BitConverter.ToString, giving dash-separated hex bytes. A string array is joined with Environment.NewLine. Everything else keeps using ToString. When the value is missing, the result is still null: the ToString call on null throws, and the empty catch leaves str unset.

The two listing methods both go through GetKey. GetKey opens the key with writable set to true and calls CreateSubKey if the open returns null. That means merely enumerating value or subkey names creates missing keys. It also asks for write access the caller may not have, which probably throws for protected keys. A scanner that is meant to find broken entries should not be making new ones.

I considered writing a separate read-only opener, but it would duplicate the root-name parsing and the five-way switch. Instead I will give GetKey an optional bWritable parameter that defaults to true, so every existing caller keeps the old open-or-create behaviour. Each case then passes bWritable to OpenSubKey, and it breaks before CreateSubKey when the open failed and bWritable is false. The listing methods pass false. For a missing key, GetKey now returns null, tempKey.GetValueNames() throws, and the existing catch hands back the fallback that already sits below. An unknown root still yields null, as before. I also need to update the remarks on GetKey, which currently say it always creates the directory.

The subkey delete builds the parent path with Replace(@"\" + SubKeyName, ""). This removes every occurrence, so a path like HKEY_CURRENT_USER\Software\A\B\A, with name A, loses the inner \A as well. Replace is also case-sensitive, so a path whose last segment differs only in case is left unstripped. On top of that, the result is assigned back into reg._RegPath, which means the caller's object is silently shortened. I will compute a local strParent instead and strip only a trailing \SubKeyName, compared with OrdinalIgnoreCase because registry names are case-insensitive. A path that already names the parent passes through unchanged, and reg is no longer modified. The parent is still opened through GetKey with the default writable mode, since DeleteSubKey needs write access. A subkey with children of its own still makes DeleteSubKey throw, so the method still returns false in that case.

Other places in the project are moving in the same direction: scanning now closes the subkeys it opens, and it reads shell extension keys from ClassesRoot. Any other caller of GetKey that only reads should probably also pass false. That still needs a look, because the default keeps the creating behaviour for anyone I miss.

Tests should pin down several cases. A binary value should read back as hex such as 01-02-0A, and a multi-string should read back as its lines. A missing value should still give null. Listing names under a nonexistent path should return the fallback and must leave no key behind. Deleting a subkey whose name also appears earlier in the path should remove only the intended key and leave reg._RegPath as it was. The delete should also work when the path passed in already names the parent, and when the trailing segment differs only in case.